The parameter of ReinholdsExponentSupportFunction has the generic name `arg`. This hides the fact that it is the trial exponent N whose root the function looks for. Give it a name that makes the math readable next to the comments, and leave the behaviour exactly as it is.

ReinholdsExponentSupportFunction takes a double called `arg`, plus the two dip points and two intensity ratios. It computes t1 * r2^(1/N) from dip01.X and intensity_ratio2. It then returns r3^(1/N) * (t2 - t1 * r2^(1/N)) - t1 * r2^(1/N), using intensity_ratio3 and dip02.X. The comments already say the root of this expression is the exponent NN, but the code writes 1/arg. A reader has to connect `arg` to N on their own. I am renaming the parameter to `exponent` so the code matches the comments.

This is a private static method, so the rename can only affect callers inside this class. Calls pass the value by position, unless some caller uses a named argument `arg:`. I still need to search the class for that. The `1f / exponent` expressions, the float literal promoted to double, and the returned value all stay the same. No test should see any difference. At most, an existing test of the root solving should still give the same exponent.